The method that turns a BitmapData image into printer raster bytes stores its output in a local called `numArray`. That name does not say what the buffer holds, so the method is harder to read and maintain. Give the local a name that describes its contents, with no change in behaviour.

The method works out the row width in bytes from `data.Width / 8` plus one more byte when `data.Width % 8 > 0`. It takes the height from `data.Height`, writes through a BinaryWriter into a MemoryStream, copies the stream into a local with `stream.ToArray()`, and returns that local. The local is named `numArray`. That name only repeats its type, so anyone reading the code has to trace the writes to learn that the array is the full raster command sent to the printer.

I am only renaming the local to `rasterCommand` in its declaration, in the assignment from `stream.ToArray()`, and in the return. I'm keeping the local rather than returning straight from inside the `using` block, so the method keeps its current shape. The local is private to the method, so nothing outside it has to change. No new test is needed. Any existing check on the returned bytes for a known bitmap should still pass unchanged.